Calling the LayerMask overload of SetLayerOnChildrenExt puts objects on the wrong layer. It passes the mask's bitmask value straight through as a layer index, so a mask for layer 3 sets layer 8. The overload should set the layer that the mask represents.

Right now the LayerMask overload forwards aLayerMask.value to the int overload, which takes a layer index. A LayerMask's value is a bitmask, so layer 3 arrives as 8 and the objects land on layer 8. The doc comment admits this and says the overload only behaves when the mask value happens to already be an index. I want to turn the mask into an index before forwarding. I'll do it in a small private helper that casts to uint, shifts right while the value is greater than 1, and counts the shifts. That gives the position of the highest set bit. The uint cast matters because layer 31 sets the sign bit, and a negative int would fail the greater-than-1 test straight away, giving layer 0.

Edge cases: a mask with several bits set resolves to the highest layer, and the comment should say so. An empty mask (0) resolves to layer 0 rather than failing. The comment needs rewording to match. Tests should cover masks for layers 0, 3 and 31 giving 0, 3 and 31, and a multi-bit mask giving its highest bit.